The enum-style classes, JdbcDateHandler among them, refer to the Java runtime types (Enum, System2, the text and util packages) under a `pritatix` namespace. That namespace does not match the runtime the project links against, so the classes don't resolve their base type or helpers. They should refer to the standard `java` namespaces so these types compile and behave as ordinary enums again.

Today JdbcDateHandler imports `pritatix.text` and `pritatix.util`. It derives from `pritatix.lang.Enum`, copies its values array with `pritatix.lang.System2.arraycopy`, and implements `valueOf` through `pritatix.lang.Enum.valueOf` with a class taken from `ikvm.runtime.Util.getClassFromTypeHandle`. The signature attributes on the sibling classes already say `Ljava/lang/Enum`, so the `pritatix` prefix is the odd one out. It probably doesn't match the runtime assembly at all, which means the base type and helpers can't resolve. The fix is a straight rename to `java.*`. An alias or wrapper namespace would only hide the mismatch.

Other files have the same problem and must move together: MokuValueConverter, including its Date, DateFormat, SimpleDateFormat, TimeZone, ParseException and UnsupportedOperationException uses; BoclyCapabilitiesStaticRequestObjectLevels; MokuLeafState; PolyGlobalFlag; and PolyHierarchicalFilteringOption. In one file I'll also rename the `BaliType` alias to `JavaType`. The `ikvm.runtime.Util` references stay as they are. Tests should check that `values()` returns a fresh copy, that `valueOf` finds known names and still fails on unknown ones, and that MokuValueConverter still falls back to the yyyyMMdd GMT parse.